A parameter's status update, which runs from a background task, can race with a concurrent Clear or analysis run. It may read the analyzer while it is being cleared or changed and hit a null or inconsistent state. Status updates, clearing and analysis should not interleave.

Right now SetAnalyze locks on Analyzer, but the code inside SetStatusValueAsync calls SetStatusValue with no lock at all. The comment in SetAnalyze even admits that SetStatusValue reads Analyzer without the lock. Clear also sets Analyzer to null with no synchronization. So the background status update can run in the middle of SetAnalyze's changes, or after Clear has nulled the analyzer. I want both paths to use the same monitor SetAnalyze already uses.

Inside the task I'll read Analyzer into a local, return if it is null, lock on it, and check again that Analyzer is still that same instance before calling SetStatusValue. That catches a Clear or swap that happens between the read and getting the lock. Clear will take the lock on the current analyzer before nulling it, and will skip the lock when it is already null. A tidier option would be a separate dedicated lock object, but reusing the analyzer keeps the existing protocol. The comment in SetAnalyze needs an update too. A test should run Clear against a pending status update and confirm that SetStatusValue never sees a null analyzer.